Three image and helper utilities misbehave. Resizing from a file path leaves the file open and locked. Turning stored bytes back into an image fails or yields an unusable image. Swap silently does nothing. Callers need all three to work as their names promise.

In ResizeImage(string, Size), the code builds a Bitmap from the path and never disposes it, so the file handle lingers. Wrapping it in using fixes that. This holds only if ResizeImage(Image, Size) returns a fresh image rather than the source, which I still need to confirm. FromBinaryToImage has two faults. Its Write leaves the stream position at the end, so Image.FromStream starts reading at the end of the data. The using block then disposes the stream, but GDI+ needs the stream for the whole life of the image. I reset Position to 0 and deliberately leave the stream undisposed, with a comment saying why. Copying into a new Bitmap would be the other route, but it changes the format and metadata.

Swap takes its arguments by value, so swapping them has no effect outside the method. It needs ref parameters. That breaks any existing caller, and each one must pass ref variables typed as object. A test should decode known bytes and check the image Size, and swap two boxed ints and check that the order is reversed.